Watching the rewarded ad that doubles a race's reward does not say how many coins are being doubled. The ad system needs the coin amount for the current reward tier, multipliers included, so the bonus matches the coins shown on the result panel.

Right now ShowAd in InGameUIManager asks the AdsSystem for a rewarded ad with the RaceDouble placement and passes nothing else. The coin figure the player sees is computed inline in TimeAttackResultUI from RaceCentralClient.Config.TourRewardCoins for the tier, times PlayerProgression.MultiplierData.CoinMultipliersCombined, cast to int. If the ad side works the amount out again on its own, the two figures can drift apart. So I'll move that formula into a public static TierCoins(int tier) on TimeAttackResultUI, have the panel's CoinsText use it, and pass TierCoins((int)HighscoreDialog.CurrentRewardTier) as a second argument to ShowRewardedAdByPlacement.

That means the AdsSystem overload has to take the amount. Other callers, such as ShowAdByPlacement, probably still need the one-argument form, so I'll check them. One edge case: CurrentRewardTier is cast straight to an index into TourRewardCoins, so a tier value outside that array would throw. A test should check that the doubled payout equals the panel's coin figure.